The purchase-history grid on this form and its data view have meaningless names (aavq, aatu, aavr). That makes the form hard to read and maintain: layout saving, font setup, record counts and copying a history row into a purchase detail all refer to opaque names. Give the history grid, its view and its data view descriptive names, with no change in behaviour.

The history tab holds a GridControl bound to a DataView, and that grid has a GridView. Their names, aavq, aatu and aavr, say nothing about their role. The grid view gets its font from FrmMain.SetGridViewFont, and when aanq == 1 it gets ColumnAutoWidth. Its layout is saved and restored both in the registry and in a stream. The data view feeds the record count for tab 4 and is read row by row in addDetailFromPurchase. I plan to rename them grdHistory, dvPurchaseHistory and gvHistory. That matches the names already used for siblings such as gvSerial, gvTax and dvPurchaseDetail. It is a plain rename, not a wrapper or alias, so the designer stays the single source of truth.

The rename has to reach every place the names appear together: the designer declarations, the BeginInit calls, the Panel2.Controls.Add call, the grid property block, and the designer comments that cite aavr and aavq. It also covers the layout save and restore code, the status-bar count and addDetailFromPurchase. One edge case is the registry layout key, which is built from this.Text plus gvHistory.Name. Once the Name changes, saved layouts under the old key probably stop loading, and users fall back to the default layout. That is acceptable, but I should check it. A test only needs the build to pass and the history tab to behave as before: fonts apply, auto width is set when aanq == 1, the record count is correct, and adding a detail from history copies the same columns.